The listing-scraping loop is hard to follow because two of its key local variables have misleading names. The counter of results on the page is called `s`. The table returned by the jobs lookup is called `thisurl`, even though it holds a job record, and later the result of an insert, rather than a URL. Anyone maintaining the job-recording logic has to trace each use to work out what these hold. I want clearer, descriptive names for both, with the scraper behaving exactly as it does now: the same SQL, the same console output and the same skipping of the first result.

Just before the loop that walks `listcontents`, `s` starts at zero. It is post-incremented in the check that skips the first parsed entry with at least five fields, since that entry is the group summary of median, average and low price. After that, `s` means the count of results seen so far, including the skipped summary. It feeds `indonpage` as `s - 1` in three insert statements and appears in three console messages. `thisurl` first holds the result of a "select top 1 * from jobs" lookup on the URL and info source. It is then reassigned to the result of an insert followed by "select @@identity". Its `Rows[0][0]`, `Rows[0]["listingstatus"]` and `Rows[0]["price"]` are read to set `bestid` and to decide whether the price or status changed.

The problem is purely one of naming. A one-letter `s` says nothing about its role as a result counter. `thisurl` suggests a string URL when it is a DataTable of job rows, which sits confusingly next to the real `url` string. I'll rename `s` to `resultcount` and `thisurl` to `jobrow`. I considered two alternatives. One was splitting `thisurl` into a lookup variable and a separate insert-result variable. The other was pulling the three near-identical inserts into a helper. Both would change structure beyond a rename, and this pass should stay behaviour-neutral. `jobrow` fits both uses well enough, because either way the table holds one row describing a job.

Every occurrence has to change together, or the code won't compile or will quietly refer to something else. For `s` that means the declaration, the post-increment in the skip test, the three `(s - 1)` expressions and the three console lines for new, update and unchanged. For `thisurl` it means the initial lookup, the `Rows.Count == 0` test, the three reassignments, the `bestid` reads and the two comparisons against the stored status and price. I need to check the rest of the method for any other reads of either name, and make sure that neither `resultcount` nor `jobrow` is already declared in an enclosing scope. Such a clash would break the build or, worse, shadow an outer variable.

Edge cases are about keeping semantics identical. The post-increment has to stay post-increment, so the first valid entry is still skipped with the counter at zero before it goes up. `indonpage` must stay `resultcount - 1`, so stored indices don't shift by one. Conditions that skip fewer-than-five-field entries happen before the increment, and their order must stay the same. The string concatenation in the SQL and console messages must not change. Downstream consumers probably parse or rely on these values.

Nothing outside this method should need changes. Both names are locals, and nothing is exported. Other files are untouched, and the SQL column names such as `listingstatus` and `price` stay as they are.

For verification, a test or manual run against a saved page response should compare the rows written to `jobs` before and after the rename. The check covers state, `indonpage`, price, listingstatus and the resulting `bestid`, across a new listing, a changed listing and an unchanged one. It should also confirm that the console output format is byte-for-byte the same. It should pin down that the group-summary entry is still not recorded as a job.